The semantic tokens visitor no longer builds against the updated PHP syntax and framework libraries. The route-call helper, the type-name factory interface and the namespaces of some query types have all changed underneath it. I want it to compile again without any change in the tokens it produces for Laravel route placeholders, doc-block type names and the rest, so that editor highlighting keeps working.

Right now `SemanticTokensVisitor` calls `LaravelRoute.IsRouteCall` with four out parameters. It also implements `Offset` explicitly as `ITypeNameFactory<int, TAdder>.Offset`, and it aliases `SemanticTokenModifiers` to the `Renvilia.PHP.LanguageServer` type. The route helper now takes fewer outputs. In the visitor, only `declaringClassName` matters for the placeholder branch; the other result can be discarded. The type-name factory interface probably no longer declares `Offset`, since another implementer is dropping its explicit `Offset` too. An explicit implementation of a member that no longer exists will not compile. Some types the visitor uses now live under `Renvilia.PHP.Syntax.Query`, so that namespace needs importing. The old `SemanticTokenModifiers` alias looks stale and may clash, so I drop it and let the name resolve through the existing usings.

I turn `Offset` into an ordinary private method instead of deleting it. That keeps the number-token logic in place if the visitor still reaches it some other way. Whether anything still calls it needs a look. The comment on the route branch says placeholders are highlighted only in files with a "routes" path segment, matched case-insensitively, and that rule has to stay as it is. A test should pin down that a route file still gets placeholder tokens and a non-route file gets none.